The message-queue events class does not compile: its OnMessageAdded event and backing field refer to the handler delegate by a bare name that does not resolve. I need it to build again, with OnMessageAdded still offered under the same key, so queue listeners can subscribe.

Today the field mOnMessageAdded, the OnMessageAdded event, and the casts in its add and remove accessors all use the bare name MessageQueueEventContextHandler. That delegate is declared as a nested type inside MessageQueueEventContext. This class is probably not MessageQueueEventContext itself, so the bare name does not resolve here and the code fails to build. The fix is to qualify every use as MessageQueueEventContext.MessageQueueEventContextHandler.

I could move the delegate out to namespace level instead. That would change its public name for any subscriber that already spells out the nested form, so I would rather leave the type where it is. A using alias would also work, but it hides where the type lives. The casts on the results of IncrementListeners and DecrementListeners have to name exactly the same type as the field, or they fail. The Key string stays "Catalyst-Events-MessageQueue". A test should check that the code compiles and that a handler can subscribe and unsubscribe. It should also check that the handler is probably called when the MessageQueue adds a message.